Some names in the Salesforce-to-Excel code say the wrong thing. A variable named for base64 decoding actually holds the dependent picklist's validFor bit set. A method called WhereClause actually parses the SELECT field list. I want these names to match what they do, so readers are not misled and maintenance is safer.

In the dependent picklist check, the code builds a BitArray from curValue.validFor and calls it base64Decoding. That bit array is then tested with Get(i) inside the loop over the controlling values. The loop decides whether the dependent cell's Interior.ColorIndex is reset to 0. Nothing is decoded at that point. The variable is simply the validFor bitmap, so a name like validForBits describes it honestly. It also fits the nearby comment about the bit order following controllingValues. Renaming is the whole fix here; the behaviour stays the same, including leaving the fill alone when the controlling cell is empty.

The SOQL builder has the same problem. WhereClause and WhereClauseDictionary cut the query off at FROM and work on what comes before it, which is the select list. I am renaming them to SelectFields and SelectFieldsDictionary and updating GetColumnConversions to call the new public name. Any other callers of WhereClauseDictionary still need checking and updating. No new tests are needed, since behaviour does not change. The project only has to build, and the existing column conversion and highlighting behaviour should stay as it is.